In the menu code that loads the player skin textures, the entries for indices 6 through 11 (the buyable skins and the shield texture) each end with a doubled semicolon. The stray empty statements do nothing at runtime, but they are noise, they look like mistakes, and they make this block inconsistent with the entries just above it. I want those lines to read cleanly, with one semicolon each, and no change to which textures load or where they go in the array.

The block fills _playerTexture by calling Resources.Load on a fixed path for each slot and casting with "as Texture". Indices 3 to 5 end with a single semicolon. Indices 6 through 11, the Argeela, SuperShaolin, KingBelvito, Future and Lava buyable skins plus Belvito_Game_Shield_Diffuse_002, end in ";;". In C# the second semicolon is an empty statement. It compiles and does nothing, so this is purely cosmetic. The doubling is probably a copy-paste slip carried from line to line.

The fix is to drop the extra semicolon on those six lines and change nothing else. The paths, the indices and the "as Texture" casts stay exactly as they are. So does the code that follows, which finds Main_Menu and assigns GetPlayerTextures[GetCurrentTexture] to the SkinnedMeshRenderer material. I won't use this as a chance to turn the block into a loop or a path table, even though the repeated Resources.Load calls invite it. That would turn a no-risk tidy-up into a behaviour-bearing change to skin loading.

This fits the wider sweep of cleanup I'm doing across the project. Elsewhere I'm removing redundant casts, such as "_playerManager as PlayerManager", "(object)" before the InputManager cast, and "as DataManager" on AppJALRATRA.Get<IDataManager>(). Removing "as PlayerManager" and "as DataManager" needs the interface to actually expose the member being used, so those edits depend on other code. This file's edit has no such dependency. The only check worth making is that the project still compiles and that the main menu still shows the selected skin, including a buyable one at index 6 or higher. No new test is needed beyond that, since the compiled behaviour is identical.